Formula evaluation passes its per-evaluation state through the AddSubscriber and ReadResolution overrides and their helpers as a ProxyBase. This parameter should be typed as the evaluation-state type TEvalState throughout, so that every override and helper agrees on one state type.

In this file, two AddSubscriber overrides ignore the incoming BoxedCast mode and force a fixed one: RefSym2.PendingCalls in the first and RefSym2.TfPos2 in the second. They forward the fourth argument unchanged to base.AddSubscriber. That argument is declared as ProxyBase. The base declaration is changing the fourth parameter to TEvalState, and an override only compiles if its signature matches the base exactly. So both overrides here have to switch IsDecrement and Manifest to TEvalState. Their bodies stay the same, and the argument is still passed through.

I am not adding a conversion or a second overload. Keeping ProxyBase somewhere would break the override chain and leave two state types in use. The same rename has to reach every sibling AddSubscriber and ReadResolution override, plus helpers that take the state, such as GetStartOffset, Diamond, ResolveGetter, SkipIf and TestMovePoint. Callers like Reshow and OnFailed probably need a look as well. Some code reads members off the state, for example Expect.VersionField. Those members still need checking to confirm TEvalState exposes them. For tests, a clean compile is the main check. Beyond that, a test should confirm these overrides still apply their fixed mode and return the same results as before.